Every lazily created menu command in this class carries its own hand-written private static backing field. There are dozens of them, and their names are inconsistent: some start lowercase, some uppercase, some have odd prefixes. That makes the class noisy, and it is easy to pair a property with the wrong field when copying the pattern. I want each command declared without a separate field, with the same behaviour as today: created on first access, one shared instance returned afterwards, and the same action run when executed.

Today each command property in this menu class, such as SupprDonneesModulesCommand, RegenererCleAuthenCommand or MajParRequeteSQLCommand, is paired with a private static IUIRelayCommand field just above it. The getter fills the field on first access and returns it afterwards. The doc comment states this pattern explicitly: bindings and callers share a single object. The handlers mostly forward a string to MenuDelphi.Executer or open a form proxy dialog, and none of that needs to change.

The problem is purely structural. There is one field per property, repeated many times, with naming that drifts: _SauvegardeLotDossierCommand, _RenumerotationDossierCommand, _PurgeGEValeurVideCommand and _RetaillageCompteCommand are capitalised, while _mAJValeurResiduelleEnImmoCommand has an awkward prefix. Each new command means writing another field and remembering to reference the right one in the getter. A copy-paste slip there would silently make two properties share or overwrite one command. Removing the fields eliminates that whole class of mistake and shortens the file noticeably.

The code suggests two alternatives, and I reject both. One is to turn these into plain { get; set; } auto-properties like GenerationANDernierExerciceClosCommand or AnnulerVisaExoEmpruntCommand. That loses lazy creation and pushes construction onto some external initialiser that would have to remember every command. The other is a static initialiser per property, which would build every command when the type loads. That changes timing and might create commands before their dependencies are ready. I keep the lazy, single-instance semantics but move the storage out of per-property fields. Each getter then obtains its instance through one shared mechanism instead of its own field, so the getter bodies have to change along with the field removals. The auto-properties that already exist stay as they are.

Edge cases to keep in mind. Identity must hold: two reads of the same property must return the same object, because WPF bindings and any code that subscribes to CanExecuteChanged rely on it. Distinct properties must never collapse onto one instance, so whatever keys or slots the storage uses must be unique per command. Thread-safety is probably no worse than before, since the existing null-check getters are likely not synchronised either, but I should not make it worse. Some commands, such as SuppressionImmoClotureeCommand or MoulinetteLotDossierCommand, have slightly longer getters, probably with a CanExecute predicate, and those predicates must still be wired up the same way.

Because the fields are private, nothing outside this class can reference them. Inside the class, though, some code may touch a field directly, for example to raise a can-execute notification on the IUIRelayCommand. That still needs a look, and any such spot has to go through the property or the new storage instead. Helpers like the one returning estTortaliaLive may feed CanExecute predicates, and their behaviour must not shift. If another file adopts this pattern, it can share the same approach, but that is separate work.

A test should, for every command property, read it twice and assert the result is non-null and reference-equal across both reads. It should also assert that different properties return different instances. Where feasible, it should check that executing a command still reaches the expected MenuDelphi.Executer name or dialog, and that CanExecute results match what they were before.